The PhonetX editor's main dialog is a shell right now. When it opens it gets no icon and no accelerators, the rule list has no columns, and the slider has no range. No engine session is opened, the locale combo stays empty, and the existing rules are never loaded. When it closes, nothing is released.

Separately, the module cannot load under Mono 6.8, which aborts on the two app-domain exit-list fields.

The dialog should start up fully, show the file's rules or a new, modified document, and fail cleanly when the knowledge-base path is bad. On close it should release the engine lock and session.

Today `OnInitMainDlg` and `OnDestroyMainDlg` both have empty bodies, so none of the dialog's setup or teardown happens. `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. Mono 6.8 aborts on any field whose type is a function pointer, which means these two declarations alone are enough to stop the module under that runtime. I'll retype both as `void*` and add a comment saying they still hold an encoded `delegate*<void>*`. The runtime-side fields `_onExitBeginM` and `_onExitEndM` are already `void*`, so this matches them. Wherever the app-domain pair is read or written, the code probably needs explicit casts back to the function-pointer type, and those sites still need a look.

For the dialog I'll follow the field layout of the 840-byte `CPhonetXEditorDlg`. The engine session goes at offset 116, the lock at 124 and the "file exists" flag at 122. The edit-file string is at 132 and the knowledge-base path string at 136. The locale ISO name goes at 632 and its description at 628. The list control is at 640, the slider at 740, the icon at 832 and the accelerator table at 836. Handles are stored as 32-bit ints, so this layout assumes a 32-bit process. On a 64-bit build that would truncate, and it is worth confirming.

Init runs in this order:
- Call the base `OnInitDialog`.
- Load icon 128 and set it as both the large and small icon, then load accelerator table 131.
- Add the "Pattern" and "Replacement" columns at width 180 each, and give the slider a range of 1 to 100.
- Create the session with `InitBFEdit` and pass the path string to `df_qkb_path_set`. If that returns non-zero, free the temporary string, report the engine error, cancel the dialog and return.
- Otherwise take a lock and call `df_phonetx_edit` on the edit file. A zero result means the file exists.
- Fill combo 1002 by walking locale codes upward from 1 until `df_locale_iso_name_get_by_code` fails.
- If the file exists, read its locale info and rule count, insert each rule with its flags and times, call `df_phonetx_edit_free`, and select the first row when there is at least one rule.
- Finally load the selected rule, update control states, and mark the document modified exactly when the file did not exist.

In the early-exit path the session is already stored at 116 but the lock field is still empty. Teardown must handle that. `OnDestroyMainDlg` closes and frees the lock only when both the session and the lock are non-null. It closes the session whenever the session is non-null, then zeroes both fields, so a second destroy does nothing. The ISO and description buffers are 256-byte stack buffers that are reused for every rule. I'm relying on the engine not to write past that size, which probably deserves checking against its documentation.

The wide temporaries are released after every combo entry and every rule row, and the `DfbString` is freed on both the error path and the normal path. A leak in the loops would grow with the rule count, so that pairing is what I'll watch most closely. The helper routines called here live elsewhere in the partial class, and their signatures need to match these calls.

Tests should cover these cases:
- A valid path with an existing rule file shows every rule with its pattern and replacement, the first row selected, and the document unmodified.
- A missing file gives an empty list and a modified document.
- A bad path shows the error and cancels, and the following destroy runs cleanly.
- Calling destroy twice is harmless.
- The module loads under Mono 6.8.